Opening a design file should make that file's folder the data folder, so a new design's Save As dialog starts in the folder just used. Under Mono this does not seem to work, because paths there use forward slashes.

GetFilePath walks back from the end of the full path to the last backslash. It returns FPath with that backslash kept, and FName as the rest. A Mono path like "/home/x/a.kyo" has no backslash, so the loop ends with i at 0. FPath comes back empty and FName holds the whole string. The open code probably takes the data folder from FPath, so after 開く the folder is lost. I'll treat "/" as a separator too. I could switch to Path.GetDirectoryName, but it drops the trailing separator that callers of FPath expect. The small change keeps Windows behaviour the same, and a string with no separator still gives an empty FPath.

The open test should cover this. After opening a file, it runs 新規作成 and then 名前を付けて保存, cancelling the modal dialog. It then checks that the dialog text offers 無題.kyo in the opened file's folder name. I'll also update the test's comment.